The currency payment test only checks that paying more copper than the player has, with a store SKU available, leaves the purchase open. Nothing confirms that the test store's purchase then completes and that Pay reports success, so a broken store path could go unnoticed.

Today PayChecksTheCurrencyThenTheStore pays 0 and 300 copper, then 301 copper, and asserts only that no new callback arrives. After that it pays with ADS and expects "False 3 1". The short-on-copper case stops at "still pending", so the step where the store answers and Pay calls back is never exercised. The standalone test of the test store's one-second delay is going away from the income tests, so this test should probably carry that check now, driven through Pay instead of calling the store directly.

I move the ADS failure ahead of the store purchase so that results[1] stays that failure and the store's answer becomes results[2]. The store purchase uses 5000 copper. To pin the timing, I advance World.Frames(29) and assert there are still only two results, then advance two more frames and expect "True 0 5000". The header comment needs to say that the short purchase now goes through the test store, which answers after a second.